The readxml method of the SubsidioAlEmpleo SDT for OtroPago items keeps its read status in a local named formattedCount. The name is misleading: the value is really a SOAP read result, where a positive value means success and zero or less means an error. The other generated SDT readers should use one consistent name for this so the deserialization code is easier to read and maintain.

Today readxml starts formattedCount at 1. When the element is not simple, it reads forward and loops until it reaches the closing tag of sTagName or the value drops to zero or below. On a "SubsidioCausado" element it stores oReader.Value, sets readOk when the value is positive, and reads again. If a pass matches nothing, it adds to sSOAPErrMsg and sets the value to the negated nOutParmCount, which ends the loop. The method then returns that value. None of this is a count of anything formatted. It is the status that callers test against zero, so the name sends readers the wrong way.

I'll rename the local to GXSoapError in every place it appears: the declaration, each assignment from oReader.Read(), the positive check that sets readOk, the negative error value, and the return. The loop condition, readOk handling, message text and return values all stay exactly as they are. This is a rename only, so I won't restructure or add helpers. The sibling SDTs (Incapacidades, the SDTEntradaConsultaNotificaciones types and their Encabezado) get the same rename so they match, and further readers probably need it too. Tests should show that the returned values don't change: 1 for a simple element, a positive value after reading SubsidioCausado, and -n when an unknown element appears on pass n.